In the listing view models, the bare name `Entry` no longer reliably means the business-layer entry type. The business-layer `Entry` namespace imports are being dropped, and a nested `Entry` namespace exists under the business-layer listing code, so the short name is probably ambiguous or binds to the wrong thing. The view-model code then fails to compile. Every entry-related member of these view models should refer unambiguously to the business-layer `Entry` type: selection checks, per-entry actions, grouped and streamed listings, and click commands. Their behaviour must stay exactly as it is now.

In this base listing view model, the per-entry hooks all take a parameter typed as plain `Entry`. That covers the `Can…For` checks (`CanViewMetadataFor`, `CanOfflineFor`, `CanPrintFor`, `CanStarFor`, `CanSignFor` and the rest) and the action stubs (`OpenMetadata`, `MakeOffline`, `ShareImagePdf`, `Purge`, `Restore`, `ShowRecycledItemProperties` and so on). Every check returns false and every action is empty until a subclass overrides it. The one with real logic is `CanShareFor`. It returns true when the entry allows both an email link and an image, or allows an eDoc, or allows text.

The problem is name resolution, not behaviour. Several files in this namespace are losing their `using Obnevio.Mobile.Core.Model.BusinessLayer.Entry;` directive. There is also a `Model.BusinessLayer.Listing.Entry` namespace that files still import. Probably the business-layer namespace that used to supply or shadow `Entry` is being folded away. Once it is gone, a bare `Entry` inside `Obnevio.Mobile.Core.ViewModel.Listing` either fails to resolve to the type or collides with a namespace of the same name. The fix has to give the compiler one clear target everywhere the listing view models mention it.

I'm writing the type as `Model.BusinessLayer.Entry` at each use site. From inside `Obnevio.Mobile.Core.ViewModel.Listing`, that partial qualification climbs to `Obnevio.Mobile.Core` and lands on the business-layer type. I could add a using-alias inside the namespace instead, as I'm doing for `Metadata`, where the bare name also probably clashes. For `Entry`, though, the name appears in many files and in generic arguments like `ListingRefreshedEventArgs<>`, `ObservableCollection<>`, `Dictionary<…, List<>>` and `MvxCommand<>`. An explicit qualifier at each site reads the same in every file and survives a future namespace shuffle without relying on a per-file alias that could drift. It is verbose, but it is purely a spelling change.

The same qualification has to follow into the sibling files in this namespace. In the grouped listing sync, the type check on the refreshed event args, the header/collection tuples and the page-row loop all name the type. So do `StreamedResults` and `GetContextForEntry` in the search view model, and `OfflineGroupedListing` plus the two click commands in the offline wrapper. The now-dead `using` lines for the old namespace, and the `FolderListing` import, go at the same time. Other files and platform projects that override these virtuals or bind to these commands still need a look. A subclass that still writes bare `Entry` in an override signature hits the same resolution failure, even though the underlying type is identical.

For edge cases, there is no runtime difference to worry about. The parameter type is the same type, only spelled fully, so existing overrides keep matching once they compile. The grouped listing's null-placeholder padding and its `number * PageSize` slot mapping are untouched. The `is ListingRefreshedEventArgs<…>` pattern must name exactly the generic instantiation the listing raises. If it named some other `Entry`, the check would silently be false and the grouped listing would never sync, so that line deserves care.

For testing, the main bar is that the solution builds with the old imports gone. Beyond that, I'd pin down that `CanShareFor` still returns true for text-only or eDoc-only entries and false for an entry that allows only an email link. I'd also check that a refreshed page still lands in the grouped collection at the expected offset, and that the offline click commands still forward the entry to `OfflineListingViewModel`.